On the small-taxpayer VAT deduction form, the two deduction item rows (item 3 and item 5) crash when a user types anything that is not a clean number into the opening balance, current-period amount, or deduction-needed text boxes. Examples are a stray letter, a lone minus sign, or a half-typed value. The form only strips commas before converting, so any other malformed text throws an unhandled error in the middle of the calculation. Unparseable input should count as zero for the calculation, and the form should not fail.

Right now, for each row, the calculation reads three text boxes: txtZSLCEKCXM3_QCYE, txtZSLCEKCXM3_BQFSE and txtZSLCEKCXM3_KCQQBHSSR, with the matching ZSLCEKCXM5 boxes for the other row. If a box is non-empty and contains a comma, the code strips the commas and writes the result back into the box. It then calls Convert.ToDouble on the text. Each variable (aboveresidual, dangqiamount, currentamount and their "5" counterparts) starts at 0. From them the code builds sumamount and compares currentamount against it.

The trouble is that Convert.ToDouble throws FormatException on anything it cannot parse. The only guard is the string.IsNullOrEmpty check and the comma removal. Whitespace-only text, a lone "-" or ".", letters, or a second decimal point all reach the conversion and blow up. That happens partway through what is probably a text-changed or validation handler, and a user typing an amount hits those intermediate states routinely.

The least invasive fix is to swap each Convert.ToDouble for double.TryParse into the same variable. On failure TryParse sets the out value to 0. That matches what the variables already hold when a box is empty, so the rest of the arithmetic behaves as if the field were blank. I am keeping the existing empty check and the comma-stripping writeback unchanged. The comma stripping still matters because TryParse with default styles may reject grouped numbers such as "1,234.5" depending on the culture, so removing commas first keeps those values parsing as they do today. I considered adding a shared helper for the six nearly identical blocks. I also considered validating input on keypress to reject bad characters. Either would touch more of the form, though, and the request is only to stop the crash with zero as the fallback.

Some edge cases need care. TryParse uses the current culture, the same as Convert.ToDouble, so a valid value parses the same way before and after. Partial input like "-" now yields 0 and the comparison of currentamount against sumamount runs on that. That may trigger whatever branch follows for "currentamount > sumamount" only if the other fields make it so, which is the same outcome as a blank field. The bad text itself stays in the box. The user still sees it, and this handler does not report it.

A test should put non-numeric text, such as "abc", "-" and whitespace, into each of the six boxes in turn. It should confirm that no exception is raised and that the derived results match what the form produces when that box is empty. It should also confirm that "1,234.56" still parses to 1234.56 and that the box text is rewritten without commas. Plain valid numbers should give the same sums as today. Other parts of this form probably use the same Convert.ToDouble pattern and still need a look, but this task covers only these two rows.